When saving an edited type, ordering, reference or note on a definition fails, the edit form should show again for the entry the user opened, with the error. Today, if the user changed the entry's order or type, the re-displayed form looks up the new value instead. It may show another entry or none, and the error gets lost.

In each failing update path, the catch block adds the exception message to ModelState. It then falls through to UpdateType(model.DefinitionId, model.TypeId), or to UpdateOrdering, UpdateReference or UpdateNote with model.Order. Those GET-style actions load the entry by its key. When the user has edited the very field that serves as the key, model.TypeId or model.Order holds the new value. The save has not gone through, so the stored entry still sits under the old key. The lookup then finds the wrong row, or nothing, and the ModelState error is not shown on the form the user was using.

The fix is to re-render using the original key, typeIdOrig or orderOrig. These are probably already in scope in each action, because the update has to find the existing row by its old key. I am not switching to the other fallback, which is a redirect, because that would drop the ModelState errors. The comment, reference and note actions in the sibling controller follow the same pattern, so I am correcting them in the same way. A test should change the order or type, force the update to throw, and check that the returned view holds the original entry and the error message.